The CommunicationLost event in the model class works correctly, but its code is hard to read. The backing field is named `bg`. The add and remove accessors use `tempv1`, `tempv2` and `tempv3`, and the place where the event is raised uses `bklg`. None of these names say what the value is or what role it plays in the lock-free subscribe loop. I want the event's storage and its accessors to use descriptive names, so that maintainers can follow the compare-and-swap logic and the raise path at a glance. Behaviour must not change.

Right now the event keeps its subscribers in a private, `[NonSerialized]` field called `bg`. Both the add and remove accessors run the same retry loop. They read the field, combine the snapshot with `value` (or remove `value` from it), and try to publish the result with `Interlocked.CompareExchange`. If the value returned differs from the snapshot, another thread won the race, and the loop goes round again. Where the event is raised, after `_auditorium.Problem` is set, the field is copied to a local `bklg`, checked against null, and invoked with `this` and a new `EventArgs`. The logic is sound, but with `tempv1`/`tempv2`/`tempv3` you have to trace which variable is the snapshot, which is the candidate, and which is the value read back.

I'm renaming only. The field becomes `_communicationLost`. In each accessor, `current` is the value last read from the field, `expected` is the snapshot we compare against, and `updated` is the combined or reduced delegate. The loop condition then reads naturally as "retry while current != expected". The local at the raise site becomes `handler`. I could instead switch to a field-like event and let the compiler generate this same loop. That would shrink the code, but it would also remove the explicit accessors and the comments that explain the retry. For now I'd rather keep the structure visible and only clarify it.

Because the field is private, renaming it should not affect callers. Reflection or serialization code that refers to `bg` by name would be affected, though, and still needs checking. Since the field is marked `[NonSerialized]`, serialization probably doesn't touch it. Nothing else needs to change. A test should subscribe and unsubscribe handlers, confirm that raising CommunicationLost calls exactly the handlers still subscribed, and confirm that raising it with no subscribers does not throw.